Crops planted in town never grow: they stay at their planting stage night after night, so a carrot can never ripen or be harvested. Each crop should advance one bloom level every night and show its new stage the next morning.

The morning start-of-day code in GameScript refreshes the item stands and rebuilds the Temp EXP packages, but it never touches bloomLevel. Nothing advances a crop overnight, so a planted tile keeps whatever level it had when placed. LoadMap already draws crops by sending InitCrop with a CropPackage built from the bloom level and the tile index. I will reuse that same message so the visuals match a fresh map load, rather than write a separate redraw path. I will walk all 2500 map slots, skip empty ones, and act only on objects tagged "crop". For each, I increment bloomLevel[i] and send InitCrop.

I should check whether anything caps the bloom level at ripeness, or whether InitCrop copes with a crop that has gone past its last stage. I should also check that harvesting resets the level to 0. A test should plant a carrot and sleep once, then check the level is 1. After a second sleep, harvesting should give "+1 Carrot" and reset the level to 0.